When every server finishes updating, the update-rules progress dialog closes itself before anyone can read the final summary. On Mono it may stay open instead, so behaviour differs by platform. The dialog should stay open with its completed summary until the user presses Close.

ButtonCloseEnabled runs on every redraw of listViewProgress. Once AreAllJobsWereCompleted reports that no server is Idle or Updating, it sets DialogResult to OK and sets the status text to Strings.CompletedUpdating. Assigning DialogResult on a modal form ends it. So on .NET the dialog closes during the same redraw that would have shown the summary, and the per-server results are lost. Under Mono it may not close, which is why behaviour differs.

I will stop assigning DialogResult in that completed branch and keep the status text and the switch of the button from Cancel to Close. The user then dismisses the dialog through that button. I still need to check that the Close button sets whatever result the caller expects. I will also update the comment above SetButtonName. The test that watches the progress form should stop allowing for the dialog closing itself. It should check that the dialog is still open with its button reading Close, then press the button as a user would.